When a payment fails, `SDKHelper.PayFaild` does not reliably deliver the failure to the failure handlers. Those are the platform handler registered with `SetCallBackP` and the one passed to `Pay`. Callers need a declined payment to reach exactly those handlers, with the failure message, and nothing meant for success. Reporting a successful payment must keep behaving as it does today.

`SDKHelper` keeps two sets of payment callbacks. One is the platform-level success and failure pair set through `SetCallBackP`. The other is the success and failure pair handed to each `Pay` call. On the test platform, `Pay` fires the per-call success delegate right away. `PaySuccess` then fires that same delegate again and nothing else. `PayFaild` is the weak spot. It probably mirrors `PaySuccess` too closely, so a decline invokes a success delegate or misses one of the failure delegates. That needs confirming in `SDKHelper` before I edit it. The fix I want is narrow: `PayFaild` calls the platform failure callback first, then the per-call failure callback, and passes the message through unchanged. `PaySuccess` stays as it is, because rewriting it would risk changing the path that already works.

The test should lock down the exact sequence, not just the count. After `Pay`, only "ok" has been recorded. `PayFaild("declined")` adds "platform fail declined" and then "fail declined", in that order. A later `PaySuccess` adds exactly one "ok", which gives four entries. Checking the last entry uses `Last()`, so the test file needs `System.Linq`.